Several click handlers in the Android views are named after something other than what they do. The WhatsApp share icon is wired to a handler called GoogleShareClicked, and related-article views use a handler called TagClick. The names should describe the real behaviour so readers stop misreading or misrouting these handlers. Nothing the user sees should change.

In the social share view, ImageViewSocialWhatsAppShare subscribes and unsubscribes GoogleShareClicked, yet that method calls TryExplicitShareIntent("com.whatsapp"). The name probably survives from an earlier Google share button. Anyone checking which handler belongs to which icon, or adding a real Google option, will be misled. The same issue appears elsewhere. OpenPacoModal does not open a modal; it opens the article URI in the external browser. TagClick in the three related-article views (CALVILIN, RENVOLIN, Default) raises RelatedClickHandler for an article, not a tag. I am renaming rather than restructuring, because the behaviour is correct and only the names are wrong.

The key edge case is keeping each Click += and Click -= pair identical. If I rename only the subscription, the unsubscription in OnDetachedFromWindow or Dispose would not compile, or a leftover reference would leave a handler attached. Every reference has to move together. I should search the project for any remaining uses of the old names, including in the files not covered here. No test covers this today. A useful check would be that tapping the WhatsApp icon still targets com.whatsapp, and that attaching the view again does not stack handlers.